The code that picks which table column a leaf node's Fmt describes no longer compiles. The ECol-or-DCol choice does not type-check against the current column types, so the build breaks. It should build again and still prefer the leaf node's ECol, falling back to its DCol.

The code sets fmtCols to TblLayoutNode.GetECol(leafNode), or to GetDCol(leafNode) when that is null. It then passes fmtCols, along with leafNode, in the CtorArgCollection array handed to the new Fmt. The two getters probably return distinct sibling types, ECol and DCol, neither convertible to the other. For C#'s ?? operator one operand's type must convert to the other's, so the expression has no type and the build fails. The surrounding work looks similar: visibility checks now compare against Tbl.Visibilities.Visible, and some calls gain explicit casts or explicit argument arrays.

I'll cast the ECol side to CtorArgCollection. The ?? then yields CtorArgCollection, and the DCol side converts to it implicitly, assuming DCol derives from it. This is simpler than a temporary variable or an if/else, and casting one operand is enough. The behaviour to pin down stays as it is: ECol wins when present, DCol is the fallback, and fmtCols is null if neither exists. A test should check that Fmt receives the ECol when set and the DCol otherwise.